In the help-launch code for HTML help files, the local holding the path to REX.Service.exe is called filePath2. That reads as a second help-file path and is easy to mix up with filePath, the actual help file. Rename it so it clearly names the service executable, with no change in behaviour.

When the help file type is .html, .htm or .mht, the code takes the SysVersion path from Env.GetPath, appends a backslash if the path does not already end with one, and then appends "REX.Service.exe". It passes that path to Process.Start with the arguments "Help", the quoted filePath, and the quoted targetPath plus \Help\ plus targetDir. The variable holding the executable is named filePath2, and it sits right beside filePath, which is the help document. In the Process.Start call the two are easy to swap when reading, and the name says nothing about what the variable holds.

I am only renaming it to serviceExePath in its declaration, in the EndsWith check, in the two appends, and in the Process.Start call. The path building and the argument string stay exactly as they are. I am not moving the path building into a helper or switching to Path.Combine, because either one could change the result, for example how a trailing separator is handled. The variable is local to this branch, so nothing else needs to change. A test would only need to confirm that the same executable path and arguments are still passed to Process.Start.